The tile map generator has several reliability problems. A first-pass package with a generation chance of zero can still spawn, because the roll can land on zero. When a required first-pass placement fails, its tiles stay recorded in the placement history, so a later rollback can touch tiles that no longer belong to anything. Generation can also crash with null-reference or out-of-range errors: when a connected tile has no matching opposite connection, when rollback runs with an empty history, or when no tile has been placed yet. Finally, blacklisted prefabs are accepted wherever no connections are needed. Generation should respect all of these and never crash.

The chance rolls for both the required and optional first-pass loops use tileMapRandom.Next(0, 101), which returns 0 through 100. They compare the result with chanceToGenerateEach * 100 using <=. A chance of 0 then still succeeds whenever the roll is 0, so "never" is not really never. Moving the lower bound to 1 gives 1 through 100, so 0 never passes and 1.0 always passes. That is the cleanest fix. Switching to < would instead break the always-pass case at 100.

When a required placement fails, ClearRepresentation is called on placementData[index], but TileHistory still holds that cluster's tiles. Rollback takes the last entry of TileHistory and calls ResetTile on it, so stale entries would point it at tiles that were already cleared. I remove every history entry contained in that placement's occupiedTiles before clearing. I will check that occupiedTiles really holds the same Tile instances that went into TileHistory, since Contains compares references.

For the crashes, the join logic uses FirstOrDefault to find the connection on the neighbour facing back. When the neighbour has no such connection, that returns null and the next line dereferences it. Returning early is the smallest fix. The current side has probably already been handled above, and the neighbour simply has nothing to join. In Rollback, indexing TileHistory[Count - 1] throws on an empty list, so I return early when the list is empty. RecentestPlacedTile can also be null before the first placement, so its Blacklist.Clear needs a null-conditional call. Guarding Rollback at the top is simpler than checking every caller.

IsLegalPlacement returns true right away when neededConnections is empty, before it ever looks at the blacklist. A blacklisted prefab can therefore come back in an unconstrained spot, which can make rollback cycle. Checking the blacklist first fixes this without changing the result for any prefab that is not blacklisted. Tests should pin down that chance 0 never spawns and chance 1 always spawns, and that a failed required placement leaves no entries in TileHistory. They should also cover Rollback with an empty history and a null recent tile, joining against a neighbour with no opposite connection, and a blacklisted prefab with no needed connections being rejected.